Several code paths in the main page disagree with how the inventory item and language lookups work now. The warrior's longer navigation range depends on matching the localized "equipped" text. The experience-name fallback detects missing translations by a prefix. The quick-item key reads an old slot field. These should use the current item and lookup conventions, so the range, names and potion hotkey behave correctly.

`navRange` grants 15 when a warrior has an armament whose `Message` starts with `Strings.Common.Equipped`. That depends on display text and the player's language. I'll use the item's `IsEquipped` flag and look up its template through `ClientItemManager.GetTemplate(item.ItemId)`, requiring `Slot == ClientEquipSlot.Weapon`. A null template falls through the null-conditional and simply doesn't count. The quick-item handler still matches on `SlotNum`, but the rest of the page, such as `ShowGear` and the inventory menu, addresses items by `SlotIndex`, so I'll switch to that.

`GetExpName` treats a result that starts with `Strings.Common.MissingPrefix` as untranslated. I'll compare the result against the requested key, `Strings.Sounds.ExpPrefix + serverExp`, instead. This assumes `LangManager.Get` returns the key unchanged when nothing is found, and I still need to confirm that. Tests should check several cases: an equipped weapon on a warrior gives 15, while an unequipped weapon, an unknown template or a non-warrior does not. They should also check that a missing exp translation falls back, and that the health-potion hotkey fires for the item at the pressed `SlotIndex`.